The mission scripts use a redundant `this.` qualifier when referring to the component's own `transform` and `gameObject`. Strip it so the mission classes read consistently and stay in line with the style in the rest of the codebase. Behavior must stay exactly the same.

In `Mission_Mike_breaking_steal`, several places qualify inherited MonoBehaviour members with `this.`. These include parenting the dealer with `SetParent(this.transform)`, setting `dealer.target = this.transform`, and calling `Destroy(this.gameObject)` both on a win and at the end of the coroutine that waits 8 seconds. Inside an instance method of the component, `transform` and `gameObject` already resolve to the same inherited properties, so the qualifier adds nothing.

I'm dropping the qualifier rather than introducing cached fields or helpers. That keeps this a pure style edit with identical semantics. The one thing to check is that no local or field named `transform` or `gameObject` shadows the inherited member, because that would change what the unqualified name binds to. The same cleanup goes into `Mission_Reward` and `Mission_4`. No new test is needed. Compiling and a quick playthrough confirming the dealer still parents, targets, and gets destroyed as before is enough.